When a red packet is tapped while it is still flying toward the reward button on the level result screen, it opens. But the flight view stays up, and the packet can later be marked unopened again, so the result screen's button goes back to offering a packet that was already opened. Tapping mid-flight should open the packet, remove the flying packet, and leave the button not offering it again.

At present RedPackageFlyView.OnClick calls RedPacketManager.OnRedPacketClick("fly", true) and then removes the button listeners. It does nothing to the flight tweens or to the view. When the flight ends, the view marks an unopened reward and makes the button pulse through the dismiss hook. So a packet opened by a tap is probably flagged unopened again, and the result screen's redPackageButton shows its can-open image. I would rather end the flight at the tap than add a guard in the completion callback. I kill the tweens on rootObj.transform and on the view itself, then call UIPopSelf before the packet opens. That way no completion runs, and the view is gone when the open view appears. The file header comment should then say that a tap ends the flight. Separately, the manager's resume path should go through SetRedPacketButtonActive rather than calling SetActive directly. That probably keeps the button's state consistent.

The test lowers levelLimitFinishLevelRed to 1 so the packet appears after one level. It plays to the result screen, confirms the fly view's openButton is there, then taps it mid-flight. After a short wait it checks three things: the new-user packet view is open, RedPackageFly is gone, and LevelCompleteView/redPackageBtn/imageCanOpen is not showing.